Updating a student's details fails or saves wrong data when a field holds characters that mean something in a URL. Every value is placed raw into the request path. A space, "?", "#" or "%" in a name or address breaks the request. A "/" shifts every later value into the wrong slot. This happens both in the update button handler and in the second update path that resends a stored record. Each value should reach the server exactly as typed. An address containing "/" should be refused with the usual "Please Fill Proper Details" notice before anything is sent.

Right now `ButtonUpdate_OnClicked` builds the request by joining about twenty values into one string with "/" between them and handing it to `new Uri`. The values are label and entry text, the picked gender, state, city and district, the single-parent, handicapped and rented flags, and a formatted date. Nothing is escaped. The later path does the same with fields read from `studIdUpdate` (Mother_Name, Address, Landmark and the rest) plus a date formatted as "MM-dd-yyyy". Whatever the user typed becomes raw URL text.

That causes the failures. The server reads its parameters by position in the path. A "?" or "#" anywhere cuts the path short, so the later segments turn into a query or a fragment. A "%" may be read as the start of an escape sequence. A "/" inside a value adds a segment, so every value after it lands in the wrong parameter. Free-text fields like the address in `Editor1` and the landmark are the most likely to hold these characters. Names with spaces are also common.

I'll add one small private static helper and wrap every segment in both URL builders with it. It calls `Uri.EscapeDataString` on `Convert.ToString(value)` and falls back to an empty string. It takes `object` because not every value is clearly a string. `dateTime`, `gender`, `rent` and the other locals come from earlier in the handler, and the record fields may not all be strings, so converting inside the helper keeps each call site the same shape. I prefer this to stripping bad characters from the inputs, because stripping quietly changes what the user saved. A bigger move is sending the data in the request body instead of the path. That is probably better in the long run, but it needs the server route to change, and this change stays on the client.

The "/" case is special. Escaping turns it into %2F. Many servers and routers decode %2F back to "/" before matching the route, so the segments would still shift. A comment ties this to `Validate`, which is meant not to allow "/" in the address. So at the top of the handler I'll check `Editor1.Text` for "/" and show the same "Notification" alert with "Please Fill Proper Details", then return. This check runs before the `LoadingPopupPage` is pushed, so there is no popup to pop. I need to confirm `Validate` really refuses "/" in the address, so the two stay in line.

Edge cases: a null value becomes an empty segment, which leaves "//" in the path. I should check how the server route handles that. The original concatenation would have made an empty segment too, so this part of the behaviour stays the same. The formatted date only uses digits and "-", so escaping leaves it as it is. Non-ASCII text such as names in regional scripts becomes UTF-8 percent-encoding, which the server is probably already decoding. I'll check `Validate` and any other place in the project that builds URLs from these fields the same way.

A test should show four things. A value with a space comes out as %20 in its own segment. A value with "?" or "#" keeps the full path and the correct segment count. An address containing "/" stops with the alert and never pushes the loading page or sends a request. A null field gives an empty segment, not an exception. Running both update paths with the same tricky record should produce the same escaped segments in each.